Charts built for rectifier data and for thermostat temperature data come out without a title, even though callers already pass a title string in. The caller's title should appear on the resulting chart data so the rendered charts are labelled correctly.

Both GetRectifierChartData and GetThermostateChartData take a title parameter, but each only creates a new ChartData and fills in the series. The title argument is never used, so the chart object comes back with whatever default its Title has. That is why the charts show no caption. The fix is to assign title to data.Title right after constructing ChartData in both methods. I'd rather do that than have callers set the title afterwards, because the parameter already exists for this purpose and every caller passes one.

Setting it before the datacount/showcount logic means an empty datas list still produces a titled chart, since the title doesn't depend on the data at all. A null title just passes through unchanged. I should still check the other chart builders in this class for the same omission. A test should call each method, including with an empty list, and check that the returned ChartData.Title equals the argument.